Dragging a While loop that holds two checks so it drops after another step currently loses or mixes up the checks' XML. Each child ends up bound to the wrong element, or to one no longer in the script document. Dropping a block after an IF that is followed by a comment also goes wrong, because the code that looks at the following node assumes it has a function. Moving nested loops and conditions in the script tree should keep every child bound to its own XML, and dropping next to an IF with a trailing comment should place the block right after the IF.

When a node is moved, ReAlignChildXmlNodes rebinds each child by building an XPath from the parent path, the type name and a per-type index. Its counters for actionC, scriptlet and comment start at 1. The doc comment says indexes like "ActionC[1]Action[2]", but XmlMgr counts from 0. So the first child of a moved container resolves to the second sibling's XML, and the last one resolves to nothing. With a single child this can go unnoticed. With two checks inside a While, the first check takes the second one's XML. I will start the counters at 0 and reword the comment to describe the zero-based index, giving "…/Section/Action[1]" for the second action. That fixes the cause at its source. Shifting the index where XPaths are resolved instead would affect every other caller.

The drop logic near line 977 builds an ActionC for the next node and reads BaseFunction.FunctionName to decide whether the dropped node belongs as a child of an ELSEIF/ELSE chain. A comment or scriptlet has no function, so nextFunc is null and the check probably throws. I will guard it with a null test so such a neighbour falls through to the normal sibling path. I still need to look at whether the else branch handles a null function correctly too.

The existing move test should go on to cover both cases. It builds a While, adds a validated-text check inside it, and moves the loop after the count check. Then, for each child check, it records its FunctionName and whether its xmlNode's OuterXml is still in the owning document. The expected text is "Title InnerText". It then wraps the count check in an IF, puts a comment after it, drops the loop after the IF, and asserts that condition.NextNode is the loop. The regex ends with "Title InnerText True".